Hero screens choose character artwork through ImageResourceCategory values with many overlapping names. Examples are Cut_In_2, CHARACTER_CUTIN_AWAKE, AwakenCharactor and AwakeCharacterPortrait. Every screen showing a hero's cut-in should load that art through one consistent awakened/normal pair, so the right picture appears and the code stays maintainable.

This view picks its category from hero.isAwaken. It uses AwakeCharacterPortrait or NormalCharacterPortrait, loads through getImageWithLoad, and the callback null-checks _charaCutIn. Sibling screens pick the same kind of image with different names: Character/AwakenCharactor, Cut_In/Cut_In_2, CHARACTER_CUTIN/CHARACTER_CUTIN_AWAKE and CharaIllust/CharaIllustAwake. Icons and standing pictures are handled the same scattered way. The enum is being consolidated to CharaCutIn/AwakenCharaCutIn, CharaIcon/AwakenCharaIcon and CharaStandingPic/AwakenCharaStandingPic. This file has to switch to the cut-in pair so every hero view draws the same asset. The ternary keeps its orientation: an awakened hero gets AwakenCharaCutIn.

I only swap the enum members. The load call, the callback and the null check stay as they are. The old names are probably being removed, so every user must move together, and any remaining references still need a look. A test should check that awakened and normal heroes each resolve to the matching cut-in sprite. It should also check that a late callback after destroy does nothing.